The shared DAL base now leaves query-by-example filtering to each DAL, and the tipo-caminho DAL must take part in it. Tipo-caminho has no natural lookup field to filter on, so searching by example should apply no extra filters and return what the base criteria select.

TipoCaminhoDAL is currently just a constructor passing TipoContexto.DataCenter to BaseDAL<TipoCaminhoTO>. The base class probably now builds a starting predicate and lets each subclass refine it through a protected getWhere hook, likely declared abstract so every DAL has to decide. The sibling DALs add conditions with LinqKit's And, guarded by checks such as a non-empty CODIGO or a non-zero ID. TipoCaminhoTO has no field that clearly serves as a filter key, so I return whereClause unchanged, as I do for PercursoRota, RequisicaoCoordenada and RequisicaoMontagem.

I am not inventing a filter on some column, because that would quietly narrow results for callers who pass an example. The file needs usings for System, System.Linq.Expressions and LinqKit to match the others, even though LinqKit is unused here. I still need to check that every other BaseDAL subclass overrides the hook too. A test should confirm that a query by example for tipo-caminho returns the same rows as the base criteria alone.